Energy refill based on time away miscalculates when the player leaves in one month and returns in the next. The elapsed minutes come out wrong, so energy is over- or under-credited. Elapsed time across a month boundary should match the real minutes that passed.

The minute totals for oldDate and nowDate add Day*1440, Hour*60 and Minute to a month term of Month*43829. That term is an average month length in minutes, while the day term counts real calendar days, and the two don't agree. Going from 23:59 on the last day of January to 00:00 on 1 February gives far less than one minute, because the month term grows by only 43829 while January is 44640 minutes long. The error depends on how long the month is, so short months such as February are off the most.

I'll compute the month part as (DayOfYear - Day) * 1440. That is the whole days in the months before the current one. The day and month parts then add up to DayOfYear * 1440 and stay consistent, and DayOfYear already handles leap years. Crossing into a new year is not covered by this. A test should check that one minute across a month end, including the end of February, counts as exactly one minute.